The Oracle generator option classes, including the regular-expression options, put a no-inlining attribute on every constructor, override and property accessor. These trivial members gain nothing from it. It keeps the JIT from inlining them and adds clutter and an unneeded using directive. The option classes should read as plain C# and behave exactly as they do now.

OracleRegularExpressionGeneratorOptions marks both constructors, the Assign override and GetDefaultExpression with MethodImpl(MethodImplOptions.NoInlining). The only reason for the System.Runtime.CompilerServices import is that attribute. None of these members relies on reflection, stack walking or caller identity, as far as the lines show. So the attribute only stops the runtime from inlining small methods such as the empty constructors. I will drop the attributes and the now-unused using directive. The method bodies, the base calls, the pattern selection by exact, case-sensitive type name and the fallback to the base pattern all stay untouched. The same cleanup applies across the sibling Oracle option classes: text-file, shuffled-text, password, query-values, max-binary (including its MaxAllowedLength get and set), files-folder and lorem-ipsum (including its static constructor). I still need to check the remaining option files so that none keeps an orphaned import or a stray attribute.

Behaviour should not change, so a test should pin it down. Default patterns per type name should match before and after. A null or unknown type name should still get the base pattern. Empty strings should still be disabled where each class disables them. The max-binary length should stay 4000.